The loops in the fighter customization setup use cryptic single-word or single-letter variable names. In FighterManager, the loop variable named `del` suggests deletion even though it only deactivates objects. I want these renamed to descriptive names so the code reads correctly and is easier to maintain. Behaviour should stay exactly the same.

In FighterManager, both the player branch and the "enemy"-prefixed branch walk `customize[l].customObjects` and call `SetActive(false)` on each entry. After that, they activate the entry at `idObject`. The loop variable is called `del`, which suggests the objects are being deleted or destroyed. They are only hidden. Someone skimming this could mistake the loop for a cleanup step. I'll rename it to `obj` in both loops. This is a pure rename with no change in logic, so the hide-all-then-show-selected order stays as it is. The existing comment saying the saved index must lie within `customObjects` still applies unchanged.

The same cleanup belongs alongside this in the other scripts. In Cheats, `a` becomes `button`. In ShowHide, `b` becomes `anyMenuActive` and `f` becomes `menuObject`, and the `int i` field is dropped, since it is probably unused there, which I should confirm first. No new test is needed. It is enough that the scripts compile and that customization previews still show only the selected object.